On the user-match page, the interactive match shows event texts for each play. Those texts take player names from the replay page's shared player dictionary. That dictionary only gets filled when a replay's own match is loaded. As a result, during an interactive match the texts probably show no names, or the names of whatever replay was opened last. The interactive match should load the rosters of its own two teams so that its event texts name the right players.

Right now the private GetPlayers in ReplayView works only from SqlStatMatch and does nothing when that is null. When it runs, it resets _playerCallBackCount, clears the static _playerDic, nulls PlayerTeam0 and PlayerTeam1, and asks PlayerCommon for the local and visitor rosters. MatchInteractifView has no SqlStatMatch of its own, so it cannot get its rosters loaded through this path. I'll move the body into a public overload that takes the two team ids and have the parameterless version forward SqlStatMatch's ids to it. The replay behaviour stays as it is, and the interactive view can use the same reset-and-fetch logic. Copying the roster-loading code into the interactive view would be the other option, but the event texts read from ReplayView's dictionary, so the loading belongs where the dictionary lives.

MatchInteractifView will keep a private ReplayView, and Init will take the match. Init skips the load when the match is null. The user-match page will pass Identifier.Instance.NextStatMatch. Because _playerDic is static, this load also wipes players for any open ReplayView. That already happens between replay instances, and I'm leaving it alone. The callbacks are async, so early events may render before the rosters arrive. A test should check that Init with a match requests both team ids and fills the dictionary, that Init with null leaves the dictionary untouched, and that a replay still loads its own teams.